Translucent 3D polygons render with wrong blending when several overlap, because they are drawn in whatever order they were added to the chart. Overlapping translucent polygons should composite correctly from any camera angle, which means drawing them back to front.

DrawPolygons splits visible polygons by diffuse alpha into an opaque list and a translucent list, then draws the opaque ones first and the translucent ones after, in a two-pass loop. Both lists keep the order of m_listPolygons. For translucent surfaces that order is wrong. Alpha blending only looks right when farther surfaces are drawn before nearer ones, and insertion order has nothing to do with the camera. Opaque polygons don't have this problem because the depth test resolves them, so I leave their order alone and sort only listPolygonsTranslucent.

The fix is to sort that list right before the draw loop, using the existing SortPolygonsByDistance through a Comparison<Polygon3D>. I still need to check that it really orders farthest first and that it compares against the current camera position. I'll update the doc comment to say translucent polygons are sorted farthest first.

Sorting whole polygons won't fix surfaces that intersect or interleave; those still need per-fragment techniques. The sort is also not stable. A test should place two overlapping translucent polygons, add the nearer one first, and check that the farther one is drawn before it. It should also confirm the opaque draw order is unchanged.